The text listing of each scene shows only object names and any TextMesh text. It does not show which colour a swatch or trail has, which objects are hidden, how far a time bar has shrunk, or whether the ad banner is up. A player of the text version, or a test, cannot see what the screen actually shows. The listing should carry that state.

Show prints the scene name and then, for each object in Host.Objects, its name plus the quoted TextMesh text if it has one. The remaining visual state, apart from the banner, lives in the Renderer and the transform, and the listing reads neither. I'll move the per-object formatting into a helper, Describe. It adds the renderer's material name when the renderer is enabled and has a material, "hidden" when the renderer is disabled, and the x scale when it isn't exactly 1. I use x alone because bars and swatch sizes are probably scaled along x. After the objects, Show appends "; banner" when ShowBanner.bannerView.IsShown is true.

The scale needs care. I round it to two places and format it with "0.##" under InvariantCulture, so a value like 1.2 doesn't print with a comma in some locales. A tiny negative value rounds to -0, and adding 0.0 turns it into 0 so it doesn't print as "-0". Renderer.material may be null, so I add it only when it is present. A test should run a short command script and check: "LPurple hidden", the swatch widths "LRed x2, LYellow x3", the trail colours "LeftTrail Yellow" and "RightTrail Blue", a TimeLine that shrinks from x1.2 to x0.6, and a "; banner" suffix that shows in the stage but not on ChapterMenu.